In the handler that opens the product-data dialog, the local bill is just called `b`. That says nothing, and it is easy to mix up with nearby names. I want the variable to have a clear, descriptive name. The handler must behave exactly as it does now.

Right now the handler returns early when `getRight` for "商品资料" returns 0. Otherwise it calls `all.startxc()`, creates an `all.bill` named `b`, loads type 2002 into it, sets `fid` and `fsjz` to zero, passes it to a new `b_wl`, calls `all.endxc()` and shows the dialog. There is nothing wrong with how it works. The trouble is the single-letter name `b`, which sits right next to the `b_wl` type and the `wl` form variable, so the code is hard to scan.

I'll rename it to `wlbill` so it reads as the bill that goes to the `wl` form. That fits the existing `wl` naming better than something generic. The variable is local to this handler, so every use of it is inside this block and no other file is affected. Nothing observable changes, so no new test is needed. The existing behaviour is the same: the dialog still gets a fresh 2002 bill with `fid` and `fsjz` zeroed.